The preemption defense values on primitive events are exposed as `bea` and `beb`, which are opaque names. Code that decides which priority an event holds its rooms and characters with is hard to read and easy to get backwards. The two values should carry descriptive names.

Today `preemptDefenseOf` returns `primitiveEvent.bea` while the event is assembling and `beb` otherwise. The only things explaining which is which are doc comments that spell out the mapping. The names themselves say nothing, so a reader can easily swap them. I want to rename the fields on `PrimitiveEvent` to `AssemblyDefense` and `Defense`, since that is what the comments already describe. Renaming is better than adding more commentary at each use site. The constructor parameters and the `Fields` array that drives structural equality get renamed too, and their order stays the same, so equality and construction behave as before.

This helper and its summary comment then read the new names, and the ternary on `IsAssembling` is otherwise untouched. Other readers of `bea`/`beb`, and anything that builds `PrimitiveEvent`, probably need the same update. I still need to check the whole project for those. A test should confirm that an assembling event yields `AssemblyDefense` and an assembled one yields `Defense`.